The update-check tests hard-code complete download URLs, including the server address and the game's name. Any change to where updates are hosted, or to the product name, breaks them even when the update logic is still correct. The tests should check only what the logic decides per platform: Android gets the mobile APK, a Windows player gets the Windows zip, and an installed Windows build gets the setup installer whose name matches its own data folder.

Right now the Windows player test expects exactly one opened URL, a literal "https://updates.example/games/download/Tankman_Windows_1.1.zip". The mixed-platform test sets Application.dataPath to "C:/Games/Tankman/Tankman_Data" and expects the literal APK and "Tankman_1.1_setup.exe" URLs. That ties both tests to the base address and to the "Tankman" name, neither of which is the behaviour under test. For the single Windows case I'll use Assert.Single on Host.OpenedUrls and check that it ends with "_Windows_1.1.zip". For the mixed test I can't just drop the name, because the installer choice depends on the data folder matching the product name. So I'll click once more in WindowsEditor with the default dataPath, which should open the zip. I expect that already happens when dataPath doesn't look like an installed build, but it's worth confirming. I then take the zip's file name and turn "_Windows_1.1.zip" into "_Data" to build a matching dataPath.

With that dataPath set, the third click should open the setup installer. I'll assert that OpenedUrls[2] ends with "/" plus the name with "_1.1_setup.exe". The leading slash makes the name a whole path segment, not just a suffix. The indices follow click order: APK, zip, installer. dataPath is still restored in the finally block. Path.GetFileName needs System.IO, so I should check the file has that import.